Coverage reports for the DB2 SQL AST project are hiding real code. Several node types and the shared matcher processor are excluded from coverage at the type level, and these are partial types, so every member, including hand-written logic in other files, disappears from the report. We want these types to show up in coverage again, with only the individual boilerplate members still excluded, so the numbers reflect what the tests actually exercise. Leftover unused `using` directives in the touched files should also be tidied so the files stay clean.

Right now each partial block of `Db2ExternalTableReference` (the constructor block, the ICompound implementation, the `IDb2Ast` part, the node factory, the `SqlTableFactor` part, Services, the `IVisitable<IAst>` part and the rest) carries its own `[ExcludeFromCodeCoverage]`. The members inside already carry the attribute one by one, such as `SlotCount` and `Services`. Because the attribute on a partial type applies to the whole merged type, it also silences any member defined in a partial declaration elsewhere. The same pattern appears on `MatcherProcessor`, which is split across many files, each declaring it with the class-level attribute. It also appears on `Db2DelegateProvider<TContext>`.

I'll remove the type-level attribute from every partial declaration, not just some of them. If even one declaration keeps it, the whole type stays excluded. The member-level attributes stay where they are, so generated plumbing such as factories, slot counts and apply methods keeps being excluded one by one. I'll also drop the attribute from private static `factory` fields and the `NodeName`/`uniqueKey` constants in the sibling node files; it does nothing useful there, and the public `Factory` accessors keep theirs. While I'm in those files I'll clear out unused usings, such as the `Miberia.SnowFlake.Ast`, `Snowflake.Ast` and `Coalesce` references. In one file the `using` for `DelegateProviderBase` becomes a `using static`, which I still need to check compiles cleanly.

There are edge cases. Any member that relied only on the class-level exclusion will now count against coverage. That is intended for hand-written logic, but I should check there isn't a generated member missing its own attribute. The `MatcherProcessor` files I'm not touching probably still need checking for the same attribute. The main check is a build, then a coverage run to confirm these types now appear and show their hand-written members.